The loop that binds admin menu items uses a flag whose name, isLastCircleFailed, says the opposite of what it means: it is true when an item was bound in the previous pass. Readers misread the loop's exit condition, so the flag should be named clearly without changing behaviour.

The outer while loop keeps running while linkedList still has entries and the flag is not false. The flag is reset to false at the start of each pass and set to true only when isBinded holds and the node is removed from linkedList. So it really records "at least one item was bound during this pass", and the loop stops once a full pass binds nothing. The name isLastCircleFailed suggests failure, which inverts the real meaning and makes the termination logic confusing.

I rename it to boundInLastPass, which matches its true meaning, and leave every assignment and the loop condition exactly as they are. I am not flipping the boolean to fit the old name, because that would change more lines and risk reversing the loop logic. Since this is only a rename of a local variable, no other code should depend on it. Existing tests of menu binding should still pass unchanged, including the case where some items never bind and the loop has to end.